In the Mirovia cover screen, opening a cover plays a zoom animation, but the enlarged image always starts from the same fixed height near the top of the screen. It does not start from where the selected cover actually sits in the list, so the zoom looks detached from what the player picked. The zoom should grow out of the selected cover's real on-screen position and settle at screen centre. While touching this drawing code, the redundant colour, vector and namespace spellings nearby should be tidied to the framework's shorthand without changing how anything looks.

The cover screen's draw routine lays out the list of covers, the arrows and the back prompt. When MIROVIA.Zoom_Timer is above zero, it draws image_covers[MIROVIA.Image] on top. Its position is a Vector2.Lerp from (1280 / 2, 300) to (1280 / 2, 360), driven by Zoom_Timer / Zoom_Timer_Max. Its scale is lerped from 0.3f to 1f with the same ratio. At the start of the zoom the image is therefore small and centred horizontally at a height of 300, and it grows toward full size at 360.

The problem is that 300 is a constant. Whichever cover is selected, the small image appears at the same spot, so it only lines up with the list when the selection happens to be drawn at that height. The routine already works with a vertical coordinate called y while laying out the covers, and that is probably where the current cover is drawn. The fix is to use y as the starting height, so the zoom begins on top of the cover the player chose. I still need to check that y holds the selected cover's centre when the zoom draw runs, and not the last cover in a loop or some other value. Otherwise the image could start from the wrong entry.

I am keeping the start point in the existing lerp rather than adding a separate start-position field on MIROVIA. The layout value is already there, and nothing else needs to remember where the zoom came from. The end point of 360, the horizontal 1280 / 2, the scale range and the origin at the image centre all stay as they are. Only the starting height changes.

There are a few edge cases. If the ratio is computed with integer division, the position and scale would jump rather than glide. That is already true today and is worth confirming. If the selected cover is scrolled near the edge of the list, y may be far from 360, so the image travels further. It should still finish centred because the end point is fixed. Because the zoom only draws while Zoom_Timer is above zero, y only matters during the animation.

The cleanups are cosmetic:
- new Vector2(0, 0) becomes Vector2.Zero for the loading cover.
- new Color(0, 0, 0) becomes Color.Black in the fade overlay; it keeps the same multiplication by MathHelper.Lerp(0, 1, (float)Fade / Fade_Speed).
- new Color(255, 255, 255, 255) becomes Color.White for the Mirovia background.
- The fully qualified GamerServices NotificationPosition becomes just NotificationPosition.BottomCenter.

That last one relies on a using for Microsoft.Xna.Framework.GamerServices, which the unqualified Guide in the same line suggests is already in place. I should confirm it compiles.

To test this, select covers at different list positions and step the zoom timer. On the first frame with Zoom_Timer above zero, the image's vertical centre should lie very close to y. At Zoom_Timer equal to Zoom_Timer_Max it should be at 360 with scale 1. The loading screen, the fade overlay and the background should render exactly as before.